In the catalog tile code that loads product art, the variable names are misleading. The raw resource stream is called art_stream, while the decoded Image is called stream. Rename them so each name matches what it holds. Behavior must stay exactly the same.

Right now the tile loads its art by opening the manifest resource "Studio.Catalog." + product.slug + ".jpg". If that resource is absent, it falls back to "Studio.Mark". It decodes the result with Image.FromStream and copies it into a new Bitmap for art.Image. The Stream is named art_stream and the decoded Image is named stream. Anyone reading "new Bitmap(stream)" would assume it builds from the raw stream, when it actually copies an Image. The fix is only a rename: the Stream becomes stream and the Image becomes image.

Everything else stays put. That covers both using blocks, which dispose the stream and the decoded image after the copy, so art.Image holds an independent bitmap. It also covers the fallback order and the Disposed handler that releases art.Image. Nothing outside these lines refers to either local, so no other code needs to change. A test only needs to confirm that tiles still show the product art, fall back to the mark when a slug has no image, and free the bitmap when the control is disposed.